When the opponent asks for a pass while the ball it carries has drifted ahead into the in-goal, the pass can stay pending indefinitely, even during a tackle. The pass should start once the ball is back in the carrier's hand, and the tackle should not stay stuck.

In the defending branch of Ball's update, the ball eases toward enemyHold only when ballPlayer is set, PlayInput.isPass is false and isPassCompleted is false. Once a pass is requested, isPass is true, so the easing stops. A ball already lying in the in-goal ahead of the carrier then stays out of range. The pass probably waits on the ball being near the hand, so it never starts. The test also expects isTackle to clear, so a tackle probably hangs on the same pending pass.

The fix is to drop the isPass condition in the defending branch only. A pending pass's ball is then pulled back into range. isPassCompleted still stops the easing from fighting the pass tween once the pass is flying. The carrier's own branch keeps both conditions, and I'll note in its comment that the defending branch differs. A test should place the ball at the in-goal ahead of the carrier, set isPass and isTackle, and check that isPass clears within a couple of seconds and isTackle ends false.